The three favourites dialogs (add, rename and sort) each build the same layout by hand. Each has a prompt label on top, an input under it, OK and Cancel buttons at the bottom, and a fixed, centred, non-taskbar dialog frame. Because the construction is copied three times, any tweak to spacing, button placement or dialog style has to be made in three places, and the copies can drift apart without anyone noticing. I want all three dialogs to share one definition of this layout. They should look and behave exactly as they do today.

Today FrmFavoritesAdd, FrmFavoritesRename and FrmFavoritesSort each keep private lblText, btnOk and btnCancel fields and set them up in their constructors. The label sits at (12, 12) with size 360×44. The input sits at (12, 60), 360 wide. OK is at x 216 and Cancel at x 297. Each form sets AcceptButton and CancelButton, FixedDialog, no maximize or minimize, no taskbar entry and CenterParent. The only things that vary are the title text, the prompt text, the input control itself, its height and the button row's top. Add and rename use height 21 with buttons at 96 and a client area of 384×131. Sort uses 184 with buttons at 256 and 384×291.

In both cases the client height is the button top plus 35. That means a single buttonTop parameter can produce the existing sizes exactly, with no separate height argument. So I will write an internal static LayOut(form, dlgMain, title, prompt, input, inputHeight, buttonTop). It creates the label and both buttons as locals, places the input, and applies all the form properties. Nothing reads lblText, btnOk or btnCancel after construction except through AcceptButton and CancelButton, so the fields can go away. I'll put the helper on FrmFavoritesAdd, the simplest of the three, and the other two will call FrmFavoritesAdd.LayOut.

I also considered a common base form class. It would change the inheritance of three public types, and the sort form carries its own drag state and handlers. A static helper does the same job without touching the type hierarchy, so I prefer it. I also considered computing buttonTop from inputHeight. The current numbers do not all fit that (60 + 21 + 15 gives 96, but 60 + 184 + 15 gives 259, not 256), so passing buttonTop explicitly keeps each call site showing the value it had before.

I need to watch the order of work. Each constructor still creates its input and sets its text, items or event handlers before calling LayOut. The sort form keeps its AllowDrop and mouse handlers, and it still fills its items from favoritesCollection. Controls must be added in the same order as before (label, input, OK, Cancel) so the tab order doesn't change. The input fields cbFavorites, txtFavorites and chkListBox stay internal, because callers read them after ShowDialog. Dialog results stay OK and Cancel.

A test should build each of the three forms and pin down the previous geometry: the client size, the input's location and size, and the button locations. It should also check that AcceptButton and CancelButton return DialogResult.OK and Cancel, that FormBorderStyle is FixedDialog, and that the title and prompt come from the expected msg strings.